When a discarded texture is redone, the blends made on top of it should go with it for every discard, not only the club-badge path. The test fixture for the game's generated kit should also be written on its own rather than copied from the 3D kit file.

Today the test fills the game's kits folder by creating the directory and calling File.Copy on the red 3D home kit, saving it as 101_home.png. File.Copy without overwrite probably throws if that file is already there from a leftover fixture. It also ties the game kit to a file the test builds for a different purpose. Writing the game kit with Figuras.Solida, using the same red Color32 and 16 by 16 size, gives the same pixels with no copy step. I need to check that Figuras.Solida creates missing parent folders, since the explicit Directory.CreateDirectory call goes away.

This goes with moving the cleanup of blends into Memoria.Esquecer. It now also drops cached entries whose key starts with a discarded texture's name followed by "|", so InfoPartida no longer needs its separate "FMKitSwitcher jogo" forget. A test should show that after a club's game kits are dropped, the blends built on the old kit are rebuilt and no stale one stays in the cache.